Building a runtime data capture template can leave duplicate runtime detail entries that share the same Name. A deduplication step exists, but it runs on the wrong collection. The runtime details should end up with one entry per Name, so consumers do not see repeated fields.

In both methods that build a runtime template, the loop calls GetRTDCTDetailsInfo (or builds dctd some other way) and appends each result to rdataCaptureTemplate.RuntimeDataCaptureTemplateDetails. Afterwards the code groups by Name and keeps the first of each group. That grouping, though, reads from and writes back to DataCaptureTemplateDetails, a different collection. So the list the loop just filled is never deduplicated. The other list gets reassigned to itself with duplicates dropped, which is probably harmless but does nothing useful here. It looks like a copy-paste slip between two similarly named properties.

The fix is to run the same GroupBy(p => p.Name).Select(g => g.First()).ToList() pipeline on RuntimeDataCaptureTemplateDetails and assign the result back to it, in both places. First-wins ordering stays the same as now. I should check that the property has a setter that accepts a List. I should also check whether anything relied on DataCaptureTemplateDetails being deduplicated there. A test should feed two reference values that produce details with the same Name and assert only one runtime detail remains, namely the first one.